On the main form, the top bar holding the label and two buttons sits over two side-by-side dockable panes, and users can rearrange those panes from the menu that a right-click on a pane's caption opens. When a docked pane is moved to the top edge, it should settle below the top bar and leave the bar at the top, full width and 40 pixels tall. A floating pane should not be able to dock into the top bar's area, but should still dock normally at other edges, where it must also stay below the bar. Today this behaviour has no tests covering it.

The existing test class checks only the opening layout. It maps each control into form coordinates by going through screen coordinates with RectangleToScreen and RectangleToClient. Then it asserts that UltraPanel1 holds the label and both buttons, and that UltraPanel2 and UltraPanel3 sit side by side beneath it. Nothing yet drives the dock manager the way a user does, so rearranging panes can break the top bar without any failure showing up. I want tests that go through the same right-click caption menu a user sees. To do that I add a small helper that finds the menu item by its text in the DockableWindow's ContextMenuStrip, performs the click, and pumps messages with Application.DoEvents so the layout settles before anything is measured. Matching on the item's visible text keeps the tests tied to what the user actually sees.

The first test docks DockableWindow3 to the top. It checks that the third dock area now reports DockedTop, that UltraPanel1 still fills the full client width, 40 pixels tall at the origin, and that the area keyed "TOP" keeps a height of 40. It also checks that UltraPanel3 now starts below the bar. I key the area by the name "TOP", which probably matches how the top bar's area is set up elsewhere; that needs a look. The second test floats DockableWindow2 and then asks for "Dock Top". The area should still be Floating, and UltraPanel2 should belong to a form other than the main form. After that, "Dock Left" should give DockedLeft, with the pane flush at the left edge and below the bar.

Whether the top-area refusal really holds, and whether the menu items carry exactly these labels, depends on dock-manager setup elsewhere that I still need to check. Indices 1 and 2 in DockAreas assume the order the areas are created in. If that order changes, these tests may check the wrong area, and the first could still pass if index 2 became the top bar's own DockedTop area.